In the bond institutional order code, the entrust direction definition fetched from the client cache is held in a variable named `pK`. That name says nothing about what it holds. It should have a descriptive name so the cash-change-direction logic reads clearly. Behaviour must not change.

Right now the code looks up the entrust direction definition with `EntrustDirectionDefine.GetPK(insOrderEntity.EntrustDirection)` and stores the result in a local called `pK`. If the result is non-null and `IsNull()` is false, it copies `CashChangeDirection` into `cashChangeDirection`, which otherwise stays 0. The comment that follows treats a value of 2 as the case where target money is capped at available money. So this value matters, but `pK` only echoes the lookup method and hides what the object is. I'll rename it to `directionDefine`, matching its `IEntrustDirectionDefineCache` type.

This is a rename of one local variable only. The null check, the `IsNull()` guard and the default of 0 all stay exactly as they are. The variable is used only in this block, so no other code needs to change. No test can tell the difference. I'll still confirm the build passes and check that no other local in the method is already named `directionDefine`.